The rune compose screen plays its sounds (rune release, rune equip and the soulstone explosion during composing) by casting the generic `eAudioChannel.Channel_1` value to an int. Those sounds should instead be filed under the audio manager's own sound-type category for main sounds. The rune convert screen, which plays the same sounds, should be filed the same way, so both rune screens behave alike. This matters because grouping by sound type is probably what decides how these effects are mixed and controlled.

Right now every place in `UIRune_Compose` that plays a sound calls `AudioManager.instance.PlayOneShot((int)eAudioChannel.Channel_1, ..., true)`. That covers the release of a rune from a slot, the cancel path that releases and then calls `ReFresh`, the soulstone explosion before the composition effect is spawned, and both rune-equip paths before `ShowRuneResult`, `NextRuneSlotEnable` and `CheckRuneSlot`. The first argument is an untyped integer cast from a generic channel enum. It says nothing about what kind of sound is playing, so the audio manager cannot place it in a meaningful category.

I'll pass `AudioManager.SoundType.MAIN` directly at all five call sites. `UIRune_Convert` gets the same value for its matching release and explosion sounds, so the two rune screens stay in step. I could keep the int cast and point it at some other enum, but a typed value owned by `AudioManager` states the intent better. It probably also lets the compiler catch a wrong category. Panels outside the rune screens are getting different categories that suit their own sounds, so I won't force one value on every caller. The sound names and the trailing `true` argument stay as they are. Call order stays too: the release sound still plays after `item.runeInfo` is cleared, and the explosion still plays before the effect is instantiated.

I should check that no uses of `eAudioChannel` remain in this file. A test should confirm that releasing, equipping and composing each play their sound under the MAIN type, and that the refresh and slot-update calls still follow as before.